The knee-joint 3D drawing module no longer builds. Its plate-type check refers to `tipiPiastraGINOCCHIO` member names that probably no longer exist in that enum. The check needs to use the current plate types so anchor tags are drawn for the right plates again.

The `Select Case` on `tmpFerramenta.TipoPiastra` lists `piastra1miSciolta`, `piastra2miSciolta` and `piastra4miSciolta`. For those plates it copies `na1t`/`a1t` into `connettori2D.ncolTag`/`dcolTag`. It sets `mostraAncoraggi` to False when `na1t` is zero. I still need to open the enum to confirm, but those names probably don't match it. Other modules show the same drift in their enum references: `codaRondine`, `griglia_regolare`, `EC5`. The comment says the Tag fields are filled for the sciolta plate types. It also says `ginocchioDistribuzioneO` keeps the zero defaults and is not checked.

So the case should name the current types that carry Tag data: `DrittaSciolta`, `DritaUnica` and `ginocchioDistribuzioneH`. `DritaUnica`'s spelling is odd, but it has to match the enum exactly. I'll check that no other member belongs in the list. I'd rather list the types explicitly than use `Case Else`, because `Case Else` would quietly pull `ginocchioDistribuzioneO` and any future type into the tag path. A test should cover each plate type. For the three listed types, the Tag values should be copied and `mostraAncoraggi` should turn off when `na1t` is 0. For `ginocchioDistribuzioneO`, the Tag values should stay untouched.